When a steel column section has no explicit position, it currently defaults to TOP. Beams, braces and composite columns all default to ALL. Column sections should default to ALL as well, so that an unspecified position means the same thing for every member type and no column is quietly treated as top-only.

Right now the StbSecSteelClm constructor sets Position to EnumPosClmSteel.TOP, and the class summary documents that as a deliberate exception to the ALL default used elsewhere. A column read or built without a pos value therefore comes out as TOP. That is inconsistent with the other section classes and probably wrong for the common single-section column. I'm changing the constructor to set EnumPosClmSteel.ALL and rewriting the summary so it no longer describes an exception. I'm not adding special handling at read time, because the constructor default is where the value actually comes from.

The same class also lives under StbModel.Model, with the same TOP default and a matching comment. That copy needs the identical change, or the two models will disagree. Columns that state pos explicitly should keep their value, since the attribute is still bound through XmlAttribute("pos"). Tests should pin down that a new instance reports ALL in both classes, and that deserializing a column without pos yields ALL while an explicit TOP is still kept.